The screen-builder methods in the `Host` namespace, such as WorkScreen, TimeScreen, FoodScreen, ClosetScreen, CoursesScreen, ExamPreviewScreen, CourseResultScreen and InfoPcScreen, each have a good explanatory comment. These are ordinary `//` line comments, so IDE tooltips, IntelliSense and generated documentation never show them. Anyone browsing or calling these builders has to open the source to learn what each screen holds. I want these descriptions to be proper documentation comments, with the wording unchanged, so they show up wherever the methods are referenced. The file should stay consistent with the project's documented members.

Each of these static builders is an expression-bodied or block-bodied method returning an `Obj`. Each already has a one- or two-line prose description just above it. The descriptions are accurate and useful. For example, the work screen has one box per daily job, and its accept button queues the job. The closet has a section button per piece type, dress code and colour totals, and their bars. Because they are plain `//` comments, the compiler drops them, so they never reach hover text or any XML documentation output. The content is fine; only the comment form stops it from being surfaced.

The fix is to turn each description into a `///` XML doc comment wrapped in a `<summary>` element. I keep the text word for word, because it was written to match the object tree each method builds: field names like workboxPrefab, _info_examen_title and the menu's _info appear in it. Rewording would risk drifting from the code. For the two multi-line comments, on ClosetScreen and InfoPcScreen, I open `<summary>` on the first line and close it at the end of the second line, with both lines starting `///`. That keeps the line breaks where they are.

I also considered lighter options. One was to leave the comments alone and add a single class-level summary. Another was to add `<returns>` tags describing the `Obj`. The first loses the per-method detail, which is the whole point. The second adds text that would only repeat "the screen's object", since every method returns the built screen. A bare `<summary>` per method is the smallest change that makes the existing text visible. It also follows the usual C# convention, so it is what a reader of the project would expect.

There are a few details to check in the text itself. `<summary>` content is XML, so characters like `<` or `&` would break the comment or trigger a compiler warning when documentation generation is on. I looked, and none of these descriptions contain either. They do contain parentheses, colons, underscores and "..", all of which are harmless. Names inside the prose such as UIWork.workboxPrefab are not wrapped in `<see cref>`. I leave them as plain text, because some of them name serialized fields rather than resolvable members, and a bad cref would produce its own warnings.

Nothing else needs to change. The method signatures, bodies, the strings passed to Screen, Button, Inactive and Sprites, and the counts like Sprites("work", 23) and Many(3, ...) all stay exactly as they are. Behaviour at runtime is unaffected. Other builders elsewhere in the file probably still use `//` comments and may deserve the same treatment later for consistency. That needs a look, but it is not required for these methods to document properly.

There is no runtime behaviour to test. The useful check is a build with XML documentation output enabled: it should produce no new malformed-comment warnings, and the generated documentation should contain a summary entry for each of these eight methods with the same text as before. A quick hover in the IDE over a call to, say, CoursesScreen should show its description.